Loading the field definitions for this invoice schema class fails. Its initialization block adds every column twice under the same key, and a keyed collection like this rejects the second add of an existing key. So the first caller that needs the definitions hits an exception instead of getting the column map, and anything depending on that map (reading or writing invoice rows) is blocked. The sibling schema classes for vouchers, payables and packlists have the same defect. I want the definitions to build without error, with one entry per column.

Inside the `if (! retInit)` block, each column goes into `ret` with `ret.Add(name, new FieldObjectDefinition(...))`, and then a second `ret.Add` follows with the same name. Sometimes the second definition is identical, as with INVOICE_DATE, TOTAL_AMOUNT and SELL_RATE. Sometimes it differs only in the type code: 119, commented as varchar2, versus 126, commented as nvarchar2. INVOICE_ID, SITE_ID, CUSTOMER_ID, CUSTOMER_NAME, SALESREP_ID, CURRENCY_ID and INVOICE_STYLE are like that. `ret` is probably a dictionary-style collection, so `Add` with an existing key throws. The build stops at the first column, and `retInit = true` is never reached.

The cause is simply two inserts per key where the collection allows one. I could delete one line of each pair, but then I'd have to decide per column which type code is correct. That is a schema question, not a crash fix, and guessing it here risks silently changing which Oracle type a column binds as. I'll keep the first `Add` and turn the second into an indexer assignment, `ret["X"] = ...`. The key is created once, and the entry ends up holding the second definition. That is the definition the code reaches last, so the surviving value is what the author's ordering points to. Whether 119 or 126 is actually right for each string column still deserves a separate look against the database, because the pairs flip direction from column to column.

The indexer also handles the identical pairs harmlessly, since overwriting with an equal definition changes nothing. It leaves `Add` on the first insert, so a genuinely misspelled or unexpected repeat elsewhere still surfaces at that point. I don't want a blanket switch that would hide every future collision.

The comments say `retInit` must be set last, after all the adds, and that another caller may have finished building while this one waited. That suggests the block is probably entered under some guard, with the flag checked again inside. My change keeps that ordering: the flag still follows the last write. Since every write now succeeds, the flag actually gets set, and callers can find the map already built.

The same pattern exists in the sibling classes. The voucher file writes type codes as `(int)OracleDbType.NVarchar2` and `(int)OracleDbType.Varchar2` with verbatim `@"..."` keys. The payables file has triple entries per column, for example VOUCHER_ID, VENDOR_ID, INVOICE_ID, TYPE (104 and 117) and INVOICE_DATE. Its first insert stays `Add`, and both follow-ups become indexer assignments, so the third definition wins there. The packlist file has the same doubled layout as this one. All of them need the same treatment, and the rest of the project probably needs a search for any other definitions built this way.

A test should trigger initialization of this class and assert that it completes without throwing. It should also check that each column appears once and that the stored type code matches the later definition: 126 for INVOICE_ID and CUSTOMER_ID, 119 for SITE_ID and CURRENCY_ID, and 106 with size 7 for the date columns. A second call should return the same map without rebuilding it, and a similar check belongs in each sibling class, including the three-way entries in the payables class.